When the board selection popup opens, choosing between the locked/connected single-title view and the selectable tab list relies on whether hardware was connected the last time the popup was opened, not on the current state. After connecting or disconnecting between openings, the popup shows the wrong board view. It should reflect the hardware status at the moment the popup opens.

In OnRegister, the branch `if (_lockExtension || _hasConnected)` decides whether to show only the chosen board's title or the selectable tab list. But `_hasConnected` is only assigned at the very end of OnRegister, from `HardwareManager.Instance.HardwareStatus == HardwareStatusEnum.Connected`. So during registration the field still holds the previous opening's value, which the doc comment even admits. On the first opening it is false no matter what. If hardware connects or disconnects between openings, the view choice is one step behind.

The fix is to compute `_hasConnected` right after `UpdateData()` and before the branch, and to drop the assignment at the end. I keep it after UpdateData because that call fills `_controlBoards` and `_selectedBoardIndex`, which the board view needs. The status read probably doesn't depend on that, but placing it next to the branch keeps the ordering clear. Both doc comments should change: the field comment and the OnRegister comment that says `_hasConnected` is refreshed last. A test should open the popup while disconnected, then connect and reopen, and expect the single-title view on the second opening. The reverse case, connected then disconnected, should expect the tab list again, unless `_lockExtension` is set.